Turning on fingerprint login stores a refresh token, but nothing ever uses it: the account behavior has no way to start a session from it. Users who enabled fingerprint login should be able to sign in with a biometric match and skip their password. Logging out must not break later fingerprint sign-ins.

Today the account behavior interface offers Login, VerifyLoginCode, DownloadCustomerDetails and Logout. EnableBiometrics only stores the refresh token on the login service and never reads it back. So I'm adding LoginWithBiometrics to the interface. It returns a LoginAttemptResult like the password path, so the login operation handles both flows the same way. The implementation reads BiometricRefreshToken and fails with FingerprintsNotEnabled when none is stored. Otherwise it clears any pending verification and calls RefreshToken with the stored token. A token the server rejects should fail with InvalidFingerprintCredentials and turn fingerprint login off, so a dead token isn't retried on every launch.

Logout also needs care. If it ends the session on the server, it would kill the session the fingerprint token continues. When fingerprint login is on, that session has to stay open, and I'm documenting this on Logout. The login operation is also changing. Initialize offers the last username first, then prompts for a biometric when the status is Enabled and the login isn't an MFA password reset. Tests should pin down three cases: a missing token gives FingerprintsNotEnabled, a rejected token gives InvalidFingerprintCredentials and clears the token, and Logout keeps the fingerprint session alive.